Several local names in the tahsilat validation and the seans document-row code are hard to read. The credit for the record's own earlier amount is called `plan`, `planUyelik` and `planKurs`, though it is not a plan at all. The flag for whether the shooter brings their own weapon is called `arastirina`, which says nothing about that. There also appears to be a leftover `using CY.Arayuz`. I want clearer names and no unused imports, with no change in behaviour: the same checks, the same limits and the same messages.

When a tahsilat is checked against a seans, an üyelik or a kurs katılımcı, the code computes how much is still open. If the record is being edited and already points to the same target, it adds the old amount (`eskiTutar`) back before comparing. It then compares `tutar` against the remaining amount plus that credit plus a tolerance of 0.009m, and throws a Hata whose message shows the open amount formatted with `ParaBicim`. The locals holding that credit are named `plan`, `planUyelik` and `planKurs`. Anyone reading them expects some planned amount, not "the share of the old payment that belongs to this target". I'll rename them `eskiPay`, `eskiPayUyelik` and `eskiPayKurs`. That states what they are and ties them visibly to `eski` and `eskiTutar`.

I'm keeping three distinct names instead of one shared `eskiPay`, as the old code kept three names. Locals declared directly in switch sections without braces share the scope of the whole switch block. Reusing one name in the "seans", "uyelik" and "kurs" cases would not compile. Wrapping each case in braces would also work, but it adds noise to a pure rename. The kurs condition also matches on `atici_id` as well as `kurs_id`, and I must carry that across exactly.

In the seans row builder, `arastirina` is true when `silah_kaynagi` is "kendi" or "her_ikisi". It decides three things: whether `atici_silah` is looked up, whether the shooter's serial and caliber are appended to `seriler` and `caplar`, and whether `ruhsat_no` and `ruhsat_turu` show real licence data or "Kiralık (ruhsat gerekmez)" and "—". The comment right below it already speaks of the shooter's own weapon. `kendiSilahi` matches that wording. I'll rename every use: the declaration, the lookup ternary, the `if` and both negated checks in the row dictionary. I still need to confirm that `kendiSilahi` isn't already a name in that method.

The `using CY.Arayuz` directive looks unused in this file. I'll drop it and let the compiler confirm. If something in the file does need it, the build will fail at once, so this is cheap to verify. The same cleanup runs through sibling partials of `Pk`. In the silah hook, `seans`, `eskiD`, `bs` and `bKok` become `seansAtis`, `eskiDurum`, `bakimSayisi` and `bakimKok`. In `KalemDenetle`, `silah` becomes `aticiSilah`, which separates it from `kalemSilah`. In the seans close path, `kalemlerK`, `per` and `silah0` become `kalemler`, `oturumBasi` and `silahId`, and `kurumHatIndirim` becomes `kurumIndirim`. Some of those files also drop unused usings. Doing them together keeps the vocabulary consistent across the partial class.

The edge cases are the ones where a careless rename changes meaning. One is mixing up which credit goes with which case. Another is missing one of the negated `!kendiSilahi` checks, which would swap rented and own weapon output. A third is a rename that shadows an existing identifier. Comparisons, the tolerance and the message texts must stay byte-identical.

Since behaviour must not move, tests should pin the current results. Editing a tahsilat on the same seans must allow re-entering the old amount. An amount above the remaining plus old amount plus tolerance must throw with the same "kalan" text, and the same holds for üyelik and for kurs with a matching atıcı. Moving the payment to a different target must give no credit. For the row, a "kendi" or "her_ikisi" seans must show the shooter's licence fields, and a rented one must show "Kiralık (ruhsat gerekmez)" and "—".